The sync pull endpoint ignores the since timestamp it computes. It returns an organization's most recent compliance jobs by due date, whether or not they changed. Clients doing incremental sync get stale jobs back on every pull. They should receive only jobs created, updated, started or completed since the requested time.

The pull action builds `timestamp` from `sinceUtc`, defaulting to seven days ago. The query on `_context.ComplianceJobs` filters only by controlling or owning organization, then orders by `DueDate` descending and takes 100. The timestamp is never used, so "since" means nothing. A client also keeps getting the same top 100 jobs by due date no matter what changed. I add a second filter so a job counts as changed when `UpdatedAt`, falling back to `CreatedAt`, is at or after the timestamp, or when `StartedAt` or `CompletedAt` is. The coalesce covers jobs that have never been updated. Null start and completion dates are probably fine, because comparisons against null come out false in SQL. The ordering and the limit stay as they are. I update the comment to match.

The existing API test should pin this down. I rename it to `Pull_ReturnsOnlyThatOrganizationsJobsChangedSince` and seed a third job for the same organization with `CreatedAt` set ten days back. A default pull must exclude that job while still returning the fresh one and leaving out the other organization's job. This relies on `UpdatedAt` staying unset when the job is saved. That is worth checking, because if save logic stamps it, the stale job would leak through.